Several identifiers in the main form's code are misspelled: OnToctreeDragEnter, OnLanguageMenuItemCliick, UpdateFormTitile, and the AllovMoveUp/AllovMoveDown properties used to enable the move buttons. These typos make the code harder to read and search, and easy to mistype when wiring handlers. Please correct the spellings throughout so the names are consistent with their neighbours, such as OnTocTreeDragOver, with no change in behaviour.

The form's code-behind defines the drag-enter handler as OnToctreeDragEnter, while its siblings are OnTocTreeDragDrop and OnTocTreeDragOver. The designer file subscribes both infoControl.DragEnter and tree.DragEnter to that lowercase-t name. Because designer wiring is plain C#, renaming the method in the form alone would break the build. So I rename the handler in the form and update both DragEnter subscriptions in the designer together. Any other file that subscribes to the old name will fail to compile, so the compiler shows me every place that still needs changing. I do the same for OnLanguageMenuItemCliick, UpdateFormTitile and the AllovMoveUp/AllovMoveDown properties on the outline type.

I choose plain renames over adding correctly spelled aliases next to the old names. Aliases would leave two names for the same member and keep the typos in use. Nothing here is reached through reflection or serialization as far as I know, but I still need to check that. No behaviour should change: DragEnter still sets Effect to None first, and the move buttons still need exactly one selected outline that allows the move. A build with no errors plus a quick manual drag onto the tree and the info panel is enough of a check. I also want to click a language menu item to confirm the title still updates.